Animals that are pooled or spawned active pick a random skin as soon as they are enabled. On that first enable the skinned mesh renderer is not yet looked up, so the skin assignment fails or never happens. Every animal should get its random skin from its very first appearance, not only after it has been recycled.

Right now `AnimalsAI` fetches `MeshRender` with `GetComponentInChildren<SkinnedMeshRenderer>()` inside `Start`. Unity's order is Awake, then OnEnable, then Start, so the first `OnEnable` call, which according to the request sets the random skin, runs while `MeshRender` is still null. Later enables after `Start` work, which is probably why the bug only shows on an animal's first spawn. Moving the lookup into a new `Awake` guarantees the renderer is cached before any `OnEnable`. The other cached components, `CharaSet` and `Aniset`, stay in `Start`. I should still check whether `OnEnable` touches those too. If it does, they need the same move.

The alternative would be a lazy null check inside `OnEnable`. But that spreads the initialization around, while `Awake` is the normal place for caching references. A test should spawn a fresh animal and confirm that its skin is set on the first enable, with no null reference.